Today a level is entered and finished purely on the client. The game server never learns that a level began or how it ended, and it never charges the level's costs such as energy. The settle screen makes up its rewards locally. Entering and leaving a level should go through the server, so that costs, rewards, task progress and refused entries are decided by the server.

In LevelManager, TryEnterLevel builds the Level, sets IsInLevel and calls CurrentLevel.Enter(). OnLevelEnd records LastResult, logs, and sends LevelFightEnd. Neither step talks to the server. The settle screen then assembles first-clear, normal and star rewards itself, tracking first clears in a client-side set. That is why energy never drops and task counters never move.

My plan is to call a send-enter hook right after Enter() and a send-exit hook in OnLevelEnd, before the LevelFightEnd event. I will put the networking in a partial LevelManager file so this file only gains the two calls. Sending the exit before the event matters because the settle screen waits on the server's answer to the exit. The hooks must do nothing when isPassServer is set. A refused entry has to leave the level while it is still preparing.

Tests should pin down three things. A new account's first fight takes energy. An entry short of energy is refused and the level is left. A won level raises the win task and the daily battle task.